When CueItemCtr.ReInit runs with inconsistent cue data, it pushes the data into the UI items first and only complains afterwards. This can break the display or index past the data array. ReInit should reject bad data before touching any items, and still refresh the items when the count is unchanged.

Right now ReInit calls SetShowCueDatas with datas.Length and datas before it looks at anything. Only afterwards does it compare vItems.Length with CueData.NUM. A length equal to NUM returns with a "no changed" warning, and a larger length logs "bad data" and returns. So the refresh always runs, even when the guard then says the data is bad. The bad-data check also misses the case where the item array is longer than the datas array, and then the items can probably be filled with out-of-range entries.

I'll move the error check to the front and widen it to fail when tmpLen exceeds either dataLen or datas.Length. That way nothing is shown for bad data. Then I call SetShowCueDatas, and only after that handle the equal-length early return, so an unchanged count still refreshes the items. A test should check that more items than data leaves the items untouched and logs the error, and that equal lengths still refresh them.